Every test class in the suite carries its own identical copy of the MySQL query helper and its own random-number generator, and several also copy a forms shortcut and the user-login setup. This duplication should go: the classes should share one copy so that fixes happen in one place.

Right now ProgramModulesTests declares a private shared Rnd, used to pick a fresh `so` id, and a private shared Sql function. Sql opens a connection from the db_conn connection string, binds the values as @p0, @p1 and so on, and returns ExecuteScalar as a string. DataAccessTests, WarehouseTests, CarrierTests, AccountingFormsTests, OutboundFormsTests and InventoryFormsTests each repeat the same Sql and Rnd word for word. Some of them also repeat a Forms property, and InventoryFormsTests fills ModelUser.ds_userinfo inline. CarrierTests also declares its own Api constant.

I'll move Sql, Rnd, Forms, the Api constant and a LogIn routine into one shared place, probably a test module, so the unqualified names still resolve. Keeping per-class copies in a base class would force inheritance onto classes that already implement IDisposable, or are partial. A shared Random isn't thread-safe if tests run in parallel, so that needs a look. The tests should behave exactly as before.